The SpreadBuilder advanced operations can only create a default builder. There is no way to read an item at a position or ask how many items it holds while still passing the builder along. Patches that fill a builder stepwise need these reads without ending the builder chain.

Right now `_Operations_` in the SpreadBuilder advanced namespace has only `CreateDefault<T>`. Anything that wants to peek at a builder's contents mid-pipeline has to leave the builder world. I'll add two pass-through operations, `GetItem` and `Count`. Each hands the input builder back out as `Output_Out`, so the node can sit inline in a chain, along with the queried value. That matches the out-parameter style of the Spread operations, such as `GetSlice` and `Contains`. I'm not building a copy or a wrapper; the same instance flows on.

Edge cases matter here. `Count` should treat a null builder as empty and return 0. `GetItem` indexes directly. Its summary states that the index must exist, so I'm not copying the default-value fallback that `GetSlice` uses on Spread. Tests should pin down that `Count` of null is 0, that `Count` and `GetItem` return the very same builder instance, and that `GetItem` gives back the item stored at that index.